The grid setup in the ClothingSales form's initialization code stores gridView's column collection in a local and builds the column array in another local before calling AddRange. This is noisier than the usual designer-style form. Tidy it into the conventional single statement so the form reads cleanly, without changing which columns appear or their order.

Right now the initialization pulls this.gridView.Columns into a local DataGridViewColumnCollection named columns. It then builds a DataGridViewColumn array named dataGridViewColumns holding Check, ID, EmpName, Operator, EmpPhone, Address and Remark, and passes that array to columns.AddRange. Neither local is used again in the surrounding code, so they add nothing but clutter. It is also a form that the WinForms designer probably would not write on its own, and that could make the designer less comfortable reading or regenerating this method.

I'll collapse it into one AddRange call directly on this.gridView.Columns, with the array built inline. The same seven columns go in the same order, so column indices and any code that looks up columns by position or name behave as before. The style2 settings that follow are untouched. This is purely a readability change, so no separate test is needed. The useful check is that the grid shows the same columns in the same order and the form still opens in the designer.